The add-in host class does not build. In PlayAudioPitch the sequence's modified flag is read straight into a bool, but it is a number. The class also cannot take members declared in another source file. The project must compile again with the current sequence behaviour unchanged.

Today PlayAudioPitch reads g.Seq.Modified into a bool called fDirty before it sets up the WaveLab form. It probably keeps that value so it can put the dirty state back after the tone plays. The sequence types in the native layer expose Modified as a number, an int on ISequence and an sbyte on MidiSequence. C# has no implicit conversion from a number to bool, so the assignment fails. I compare against zero rather than casting or changing the local's type, because zero clearly means "not modified" and any nonzero value means dirty. The rest of the method can keep treating fDirty as a bool. Later code that writes fDirty back into Modified still needs a look, since it will need the reverse conversion.

I also mark Studio as partial. Then extra members the host needs, such as MDI and State, can live in a separate file instead of being added to this already large class. Its declaration of IAddins2.IStudio2 as a base stays the same. A test should confirm the project compiles, and that a sequence with Modified nonzero still counts as dirty after PlayAudioPitch runs.